Typing a gift code in More -> gift code only sends the code (Role_NomalHandle type 10) to the local server, and nothing comes back, so no code can be redeemed. Codes defined in the server's settings should grant their items the first time they are used. A second use of the same code, or an unknown code, should grant nothing. That way the gift-code screen actually works offline.

Today the local server receives the Role_NomalHandle request with type 10 and the typed string, but probably does nothing with it, so the item bag never changes. I need the handler to look the string up among codes configured in the world settings. On a match it grants that code's items and records the code as used. On a repeat or an unknown string it grants nothing. Keeping the used set in server state, not in the client, means a second attempt can't sneak through. The request carries no session answer, so the client gets no reply to wait on. The grant has to reach the bag through the normal item-change push, and the push has to come in order before later requests are handled.

The test should pin down both the grant and the once-only rule. It types "GIFT37" twice, then "GIFT2024", and checks that type 10 still goes out. It waits until item 21001 rises by exactly 2 from its starting count. Then it ticks the player for about a second, so any wrongful second grant would have time to show up. After that, 21001 must still be had + 2 and item 22005 must be exactly 1. The test world's settings probably need a GIFT37 entry granting those items, and GIFT2024 must stay undefined.